The import/export form's partial class is named ImportExportForm, which breaks the SYS_IE naming the rest of the project expects for system screens. The whole class should carry that name, including every nested context's back-reference to its owning form, and still build and behave as before.

The form is spread across many partial files. Each one declares Partial Public Class ImportExportForm. Several nested helper classes, such as ImportContext10 here and ImportContext11, 12, 16 and 18 elsewhere, hold a typed Owner or Form field pointing back to the form. Partial declarations must all use the same name, or they split into separate classes. So I have to rename every declaration together and retype each back-reference field to SYS_IE. In this file that means the class header and the two Owner fields. Typing the fields as Form or Object instead would avoid the dependency, but it would lose access to the form's members, so I keep the concrete type.

The designer file, resources, and any code that instantiates ImportExportForm by name probably need the same rename; I still need to check callers. The main check is that the project compiles and that the form still opens and imports with its contexts wired to the right owner.